The method in AppStore.Pages that starts the hardware-info lookups is cluttered. For each of the twelve lookups (battery capacity, CPU, disk, memory, battery, screen, baseboard, GPU, sound card, serial number, computer, network interfaces) it declares a local Thread variable with a throwaway name like ca, d, m or bb. It starts that thread on the next line and never touches the variable again. The block should be shorter and easier to scan. Behaviour must not change: the same lookups on the same background threads, and BaseInfoGot still set afterwards.

Right now, once the early return is passed, the method builds twelve Thread objects. Each has IsBackground set to true and wraps a lambda that calls one of the GetThe… methods, and each is stored in a local such as ca, thread, d, m, ba, s, bb, gp, se, sn, co or ni. The next line calls Start on that local, and after that nothing reads it. No Join, no stored reference, no later check. After all twelve are started, BaseInfoGot is set to true. The locals add nothing but noise, and names like "thread" next to "ca" make the block look irregular for no reason.

The smallest cleanup is to build each thread and call Start on it in one expression. That halves the line count and keeps every call one-to-one with the current code. The code itself hints at other options: a loop over an array of delegates, or moving to Task.Run or ThreadPool. I'm not taking those. Task.Run would put the work on pool threads instead of dedicated background threads. That changes scheduling, and these lookups may block for a long time on hardware queries. A delegate array is reasonable but reorganises more than this tidy-up needs. I want a purely mechanical change that is easy to review.

On edge cases, the order of starts stays the same, and each thread is still background, so none of them keeps the process alive on exit. Dropping the locals doesn't shorten any thread's life, because a started thread stays referenced by the runtime until it finishes. BaseInfoGot is still set right after the threads start, not when they finish. That is the current timing, and I'm leaving it alone here. Nothing outside the method should need to change, since the locals were never visible beyond it.

No new test is needed for a refactor like this. If there is coverage, it should confirm that all twelve GetThe… routines still run when the method is entered, and that BaseInfoGot is true once the method returns.